When a document contains an animated GIF, such as one pulled in through an INCLUDEPICTURE field, the editor shows only its first frame as a still picture. The animation machinery already exists, since a picture can cycle through linked frames on a timer, but a GIF never gets set up to use it. Animated GIFs should play in the text: each frame shown for the time the GIF specifies, in order, looping back to the first. Documents with animated images should look the way their authors intended.

Right now the picture-loading routine sets up the picture slot from the image's size, calls SetPictSize and XlateSizeForPrt, and optionally inserts the picture character. A multi-frame GIF is treated like any other bitmap, so only its active frame is ever drawn. The animation support works off TerFont[].anim, which holds a delay and a NextAnim slot, plus a timer (SetAnimTimer, DrawAnimPict) that advances CurAnim. For a GIF, nothing fills those fields.

Once the picture is sized, I'll check image.GetFrameCount(FrameDimension.Time). If it is greater than 1, I'll build the sequence. For each frame I take a slot with FindOpenSlot, select the frame, copy the base picture's TerFont entry, and give the slot its own Bitmap snapshot with PictData cleared. Each slot gets a StrAnim whose delay comes from property 0x5100. That property is in hundredths of a second, so I multiply by 10. Some decoders give every frame's delay in one array and others give only the active frame's. So I index by 4*i when the array is long enough and read offset 0 otherwise. I link the frames in order and then point the last back to the first. The picture in the text shows the first frame's image and takes that frame's delay and NextAnim, so the timer's first step lands on frame two. If FindOpenSlot runs out, I return false and the picture is left as it is. That could leave a few slots already filled, which I accept for now.

The test should load a real two-frame GIF, red then green, through INCLUDEPICTURE. It should check that the picture has an anim, that CurAnim reaches the green frame with green pixels on screen, and that it then loops back to red. The hand-wired PNG frames in the old test can go.